When the serial port is closed or the device is unplugged while a reply is being received, the receive routine throws an exception instead of reporting an error. It should return the "port invalid" error code, so callers can handle a disconnect through the normal error path.

The receive loop polls m_SerialPort.BytesToRead directly to see whether data has arrived. It does this again further down, in the completion check that compares the silent interval against the tick counts. If the port has been closed, or the USB-serial device has been pulled, reading that property throws. Nothing here catches it, so the exception escapes the routine rather than being turned into an ErrCodeList value the way other receive failures are. I'll wrap the first read in a try/catch, set ErrorCode to BadPortInvalid and return it.

The second read in the completion check is the other spot that can throw. Rather than adding a second try/catch there, I'll test ReceiveBufferCount, which probably already holds the count of bytes collected. I still need to confirm that this keeps the silent-interval logic the same as before. The catch takes any exception, because the exact type raised on disconnect can vary. A test should close or remove the port mid-receive and check that the routine returns BadPortInvalid instead of throwing.